The generated form code pads every integer attribute with an explicit decimal cast before formatting it with StringUtil.Str, and is littered with similar redundant casts elsewhere. This makes the many ajax_rsp_assign_attri lines harder to read and review, and one comment claims integer columns must be cast. I want these conversions cleaned up across the affected programs, with the comments kept accurate. The values echoed to the client must stay exactly the same: the same field widths, zero decimals, left-trimming where it is done today, and untrimmed one-digit flags.

Today, after each column is read from the H001G2 cursor buffers, the code echoes it back to the client through ajax_rsp_assign_attri. For integer attributes it writes StringUtil.Str((decimal)(X), width, 0), wraps that in LTrim for most fields, and leaves one-digit flags such as A324FEFacturaSincronizada, A310FEFacturaEsExterna, A224FECabAptaResumen and A225FECabSuperaTope untrimmed. The comment above A428FECorreoReceptorMailMensajeID says integer columns are cast to decimal because Str takes a decimal, which reads as though the cast were required.

It is not required. Str takes a decimal, and C# converts short, int and long to decimal implicitly and exactly. In a sibling program, StringUtil.Str(A1EmpresaId, 18, 0) and StringUtil.Str(A3FECabId, 15, 0) are already written without a cast for long values. So the cast adds only noise. I will drop it at every integer call site here: A428, A404, A403, A341, A340, A324, A313, A312, A310, A236, A225, A224, A6FEIDDocNro and A4FEIDDocTipoCFE. I will also rewrite the A428 comment so it says integer columns convert to decimal by themselves, while keeping its notes on the display length, the zero-decimals argument and LTrim.

I could add int and long overloads of Str instead, but that changes a shared utility to fix a readability problem, and the implicit conversion already does the job. I will keep the Str signature as it is and only simplify the callers. The decimal attributes, such as A433FETOTMntTotCredFisc, already pass a decimal and stay as they are.

The main risk is overload resolution. If StringUtil.Str also has an overload that takes a double or float, an int argument could become ambiguous between decimal and double, or could bind to a different overload, and the output might change. I still need to check Str's overloads before relying on this; the compiler will refuse an ambiguous call, which helps. I also need to confirm that each of these fields is really an integer type. A floating-point field would not convert to decimal implicitly and would fail to compile, rather than quietly change. The widths, the LTrim wrapping, the untrimmed flags and the n* null indicators all stay as they are.

The same clean-up belongs in the other programs for this entity, for consistency. These include the code that parses posted values with CToN and echoes them back, the component-loading code that echoes A1EmpresaId and A3FECabId, and the component class. That class has other casts that add nothing: (long)(Convert.ToInt64(...)), (short)(1) on nGotPars and nGXWrapped, (bool)(false) on wbLoad, and (string) around cgiGet, while the component-loading code has (string) casts inside the componentprepare argument array. Those variables already have the target types, so removing the casts changes nothing at runtime.

A test should pin down the exact strings sent back for sample values. For example, 5 formatted with Str(...,3,0) and left-trimmed should be "5". A flag of 1 with Str(...,1,0) should be "1" with no trimming. A large long formatted with width 12 or 10 should come out as all of its digits with no leading spaces. I would also check a value wider than its picture, such as a document number longer than 7 digits, to confirm the output matches the current behaviour, whatever that is. Compiling the touched programs is itself a check that every call still resolves to the decimal overload.